The code generators for the GraphQL layer are hard to read because of local names that mislead or say nothing. In the linked-entity generation, a single alternative-key object is named as if it were a list of properties. An unused local constant sits at the top of the method, and the namespace parameter of the using-import helper is called nm. I want these names to say what they hold and the dead constant gone, with no change at all to the generated code, so the next person working on linked-entity queries is not misled.

GenerateLinkedEntityMethods handles two cases, a one-to-many set and a many-to-many set, and both declare a local called parentAltPKProperties. It stays null unless the set's PropertyRefName has a value, and then it gets the result of Type.EnsureAlternativePKFor. That value is an AltPKInfo, a single alternative key object, not a property collection. The "Properties" suffix reads as if it sat beside FKProperties and Type.PK.Properties. In the one-to-many branch it is even passed right next to FKProperties in most of the queryGenerator calls, which makes the confusion worse. I'll rename it to parentAltPK in both branches so the name matches its type.

The one-to-many branch also declares it as var with a cast of null to AltPKInfo. The many-to-many branch declares it explicitly typed as AltPKInfo and set to null. I'll use the explicit form in both. Same meaning, no cast, and the two branches read alike. I'm keeping the existing comment about when the value stays null, because it still holds after the rename.

At the top of the method there is a const string parentPKsParamName with the value "parentPKs". As far as I can tell, nothing in the method reads it. Each queryGenerator method presumably decides its own parameter names. Since it is a method-local const, removing it cannot affect anything outside the method. If some use I've missed exists, the compiler will flag it at once, so the risk is contained. I'm not moving it elsewhere, because nothing here needs it.

EnsureUsings takes a CodeNamespace named nm. I'll rename it to codeNamespace, and the ForEach that adds a CodeNamespaceImport for each collected namespace will use the new name. The method is protected, so renaming the parameter only matters to callers that pass it by name. I still need to check derived generators and other callers for any nm: named argument. Positional calls are unaffected. The filter-versus-resolver logic driven by contentType stays as it is.

The same kind of cleanup belongs in the neighbouring generators, so the naming is consistent across the GraphQL type generators:
- The blob API generator's own EnsureUsings parameter becomes codeNamespace.
- Its constructor argument reference, paramPath, is a misnomer for the serviceProvider argument.
- Its local invlocation is a misspelling of invocation.
- A cast to TypePartAdapter on pk.Owner in the batch loader code is redundant and can go, provided CSInterfaceName is reachable on the owner's declared type. The compiler will confirm that.
- The import check result named import is really a bool and should be named importExists.
- The polymorph filter generator's baseType constructor parameter is really the owner type.
- That generator's foreach copies at into linkedEntity for no reason.
- The one-to-many resolver has loader3Name and resolve2Args, which should describe the ResolveLinkedItems helper and its arguments.

None of these renames should change any emitted string, so generated output must be byte-for-byte the same.

That is what a test should pin down. Run generation over a model that has a one-to-many set with a PropertyRefName and one without, and a many-to-many set with and without one. Also include filter-only and resolver content types, to cover both EnsureUsings paths. Then compare the generated sources against the output from before the change. Any difference means a rename leaked into emitted code, for example through a string that was built from a variable name.